The PvP and achievement tests drive the UI by calling view methods directly: Attack() on the arena, ShowTeam() on a rating entry. A button whose onClick is unwired or wired to the wrong handler therefore still passes. The tests should press the real buttons the way a player does, so that broken wiring fails them. The achievement congratulation dialog should also close through its close area without logging any error or exception. Until then, these tests can say a screen works when a player cannot actually use it.

Today the PvP tests call pvp.Attack() and OpenArena(game).Attack() directly, and the rating test calls views[0].ShowTeam(). None of these calls goes through a Button, so the persistent listeners on the hosted prefabs are never exercised. The shared test helpers now gain TestUi.Tap, which invokes the control's Button.onClick and then steps one frame. I'll use it here: Tap(pvp.attackButton), Tap(OpenArena(game).attackButton), and Tap(views[0]) for the rating entry, which probably has its Button on the same object. The assertions that follow stay unchanged: one life spent, the battle type set to PvP, the battle scene loaded, the team panel showing two unit views. Together they now check the wiring as well as the logic.

Invoking onClick by hand could also work. I prefer Tap, because it adds a frame step that lets deferred UI work settle, and it gives every test file one way to press a control. A cost follows: if a rating entry carries no Button on its own object, GetComponent returns null and the tap throws. That would be a real wiring gap in the host setup and worth surfacing, not masking.

For the achievements test, the congratulation dialog currently just asserts its header and is left open. I'll close it through ModalPanel.CurrentModalPanel.CloseArea.onClick. Closing that way probably declines the medal's share, so the share flow, and anything like the Facebook path, shouldn't run or throw. I'll wrap the close in TestUi.Errors and assert the list is empty, so any error or exception logged during teardown of that dialog fails the test instead of passing silently.